Tapping Timmy gives a critical tap slightly more often than the configured chance. Even when the critical chance is zero, a critical still sometimes happens. The critical-tap roll should match the stated percentage exactly, so that a chance of 0 never gives a critical.

The critical chance is built from TAPTIMMY_CRITICAL_CHANCE_BASE plus the CrititalTap_Chance effector value. It is then compared against Random.Range(0,100). That integer overload returns 0 to 99, and the check uses less-than-or-equal. So a chance of N succeeds on N+1 of the 100 outcomes, which is an off-by-one. A chance of 0 still fires on a roll of 0, and the current comment openly describes that flaw. Switching to a strict less-than makes N cover exactly rolls 0 to N−1. One way to check: a chance of 4 hits on 0 to 3, a chance of 0 never hits, and a chance of 100 or more always hits.

I could instead move the roll to the float overload or shift the range. But a one-character comparison fix keeps the integer roll and is the smallest change. The chance is a float, so fractional values round up to the next whole percent against integer rolls. A chance of 2.5, for example, hits on 0, 1 and 2. I also update the comment to describe the new behavior.

A test should fix the roll and check the boundaries: a roll equal to the chance is not a critical, and a roll one below it is. Other places that roll chances the same way probably deserve a look for the same off-by-one.